The asset-bundle load callbacks in the store scene name their loaded result `ob`. That name says nothing about what the value is. In the `LoadAllAsset` callbacks it is an array of every asset in the bundle. In the `LoadAsset` callbacks elsewhere it is one asset. The matching code in the cue, cloth and cushion tabs and in `UseFrame` and `UseCloth` is harder to read than it needs to be. The loaded value should be named for what it holds, the same way in every caller, including the cue replace and repair screens and `ABManager`'s own sprite helper. Behaviour must stay exactly as it is.

Each store tab in this scene calls `ABManager.Init.LoadAllAsset` with a bundle name: "cueprefab", "sprite_cloth" or "sprite_cushion". Inside the callback, the code walks the config items and scans the loaded array for an asset whose name equals the item's `preview`. A Texture2D is wrapped with `Sprite.Create` using a centred pivot. A Sprite is used as it is. The first name match ends the scan whatever its type, so an item whose first match is neither a Texture2D nor a Sprite keeps a null sprite. `UseFrame` and `UseCloth` scan the same kind of array to set `Global.frameTexture`, `Global.frame` and `Global.clothTexture`. In all of these the array parameter is called `ob`, and the other callers of `LoadAsset` use the same name for a single object.

The problem is readability, not behaviour. `ob` tells a reader neither that the value is a Unity asset nor whether it is one object or a collection. Expressions such as `ob[j].name` and `ob.Length` read awkwardly. The naming is also not tied to the two callback shapes. I want the plural `assets` wherever the callback receives the whole bundle, and the singular `asset` wherever it receives one named load. Then the name alone tells the reader which overload they are in.

The code invites a bigger cleanup. The cue, cloth and cushion branches repeat the same nested loop and the same Texture2D-or-Sprite conversion almost word for word, and a shared helper would remove that. I am keeping this to a rename. A rename can be checked by eye as having no effect, while pulling out a helper would touch the order in which rows are created and the break-on-first-match rule. That should be a separate change with its own review. For the same reason, I leave the use of `GetType() ==` rather than `is`, the `args` parameter, and the loop indices `i` and `j` alone.

The main risk in renaming a lambda parameter in C# is a clash with a local or parameter of the same name in an enclosing scope. That is a compile error, not a silent change. Before settling on the names, I still need to check that the enclosing methods in this scene have no local called `assets`, and that the callers of `LoadAsset` have no local called `asset`. Every use of the parameter in each lambda body has to change along with it. That includes the `.Length` bound, the `.name` comparisons, the `GetType()` checks and the `as` casts. A missed one would either fail to build or, worse, bind to some other `ob` still in scope. I will make sure no `ob` remains inside these callbacks afterwards.

The same rename belongs in the other callers so the convention holds across the project. In `ReplaceCueScript`, the per-item `LoadAsset` callback converts a texture or sprite into the row icon. In `RepairScript`, the callback sets the Icon image and then shows it. `ABManager`'s own sprite loader, which loads asset `pid + 1` and returns null unless the result is a Sprite, uses the name internally too. All of these receive a single object, so they take `asset`. There are probably further `LoadAsset` or `LoadAllAsset` callers in the project that still use `ob`, and those still need a search.

Since nothing should change, a test should pin the existing results. For each store tab, items whose `preview` matches a Texture2D or Sprite get a sprite, and an item with no matching name gets null. `UseFrame` sets both frame globals from the texture and model names when the cushion has a model. `UseCloth` sets `Global.clothTexture` from the first matching name. Above all, the project has to compile cleanly.